During a database upgrade, reading CreatedWhen from the stored text depends on the current machine's culture. A value written under a different date format can make the upgrade throw or silently record the wrong date. The upgrade should read these values the same way on every machine.

In this upgrade step the reader pulls each row's CreatedWhen as a string and hands it to System.Convert.ToDateTime. That call parses with the current culture, so a timestamp written under one locale and read under another can either throw or come back as a different day. For example, day and month can swap. The comment right above the call already says this. It matters because CreatedWhenInt is probably derived from the ticks of this value, and the comment notes that ordering and range queries on CreatedWhenInt follow time order. A misparsed date would therefore corrupt ordering too.

Rather than write a one-off culture-invariant parse here, I want to reuse DataAccessor.ParseCreatedWhen from the common model. The main data path probably already uses it, and sharing one parser keeps the upgrade and the runtime reads in agreement. I still need to check what formats that helper accepts and whether it throws or falls back on bad input. A test should feed the upgrade CreatedWhen strings in the formats the helper accepts, run it under a culture with a different day/month order, and assert that the same DateTime and ticks come out.